The phone leave handler that receives the ajax post stores a leave form for whatever appuid, appusername and appstaffcode are posted, even when they belong to a different employee than the one signed in. A total or start date that does not parse also makes it fail with an error instead of answering 0. Both cases should be refused with 0 so that no form is stored.

Today the handler calls DateTime.Parse on dt1 and float.Parse on total before anything else, so a value such as "x" throws instead of producing the handler's usual 0. I will switch to TryParse and leave the refusal to DoLeave. A failed parse leaves DateTime's default and a zero total, and DoLeave probably rejects those, though I still need to confirm that. The Leave_New page has the same parse calls and needs the same fix, and its own message should still appear.

DoLeave then receives the posted appuid, appusername and appstaffcode with no check against the session. Before calling it, I will require that appuid equals UserHelper.GetUserId and that a users_users row matches that uid, username and staffcode, using SqlParameter values. A missing appuid fails the string comparison, so it is refused. I refuse a mismatch rather than quietly putting in the session's values, so a bad post stores nothing. Tests should check that a total of "x" returns 0 and the row count does not change. They should also post under another employee's uid and check that the answer is 0 and no row carries that employee's staffcode.